When an enemy robot wave arrives at a stage gate, the stage stays locked and robots the player flies past are never counted. Each passed robot should count as destroyed, and the last one should end the section so the stage unlocks and the run continues.

Today EnemyRobot only sets up its state from the pattern. Nothing reports when the dragon has gone by it. ObstacleSpawner locks the stage when it begins a robot spawn, but OnLastEnemyRobotDestroyed, which unlocks it, is probably never reached, so the wave never ends. I want each robot to notice in OnTimerUpdate when its end point's x falls behind the dragon's x while the game state is Playing, and then tell the spawner once. A passed flag guards against repeat reports. Because robots come from pools, the flag must be reset in OnEnable. Otherwise a reused robot would never report again.

On the spawner side, I record how many EnemyRobot prefabs the pattern holds when the wave begins. Each report calls GameController.EnemyRobotDestroyed and counts down, and reaching zero runs OnLastEnemyRobotDestroyed, which also calls EnemyRobotSectionEnded. A test should pin that three passed robots give a destroyed count of 3 and that the stage then advances.